The flush event that Dispose waits on can end up set while a callback is still running when callbacks overlap. Dispose should only get past the wait once no callback is in progress, so that items are not torn down mid-processing.

Right now each callback increments `_processingItemsCount` with Interlocked and resets `_flushQueueEvent` when it reaches 1. In `finally` it decrements and sets the event when the count reaches 0. Each counter update is atomic, but it is not atomic together with the event call that follows it. Here is how that goes wrong. One callback decrements to 0. Before it calls `Set`, another callback increments to 1 and calls `Reset`. The first callback then calls `Set`. The event is now signalled while the second callback is still processing, so Dispose can stop waiting too early. Ordering or memory barriers can't close that gap, because two separate operations still have to happen as one.

I'll wrap both the increment-and-reset and the decrement-and-set in `lock (_itemsGuard)`. That lock object probably already serves item bookkeeping, so reusing it avoids a new field. Inside the lock the Interlocked calls are redundant but harmless. The lock is held only around the counter and event, not around processing, so callbacks still run concurrently. A test should run many overlapping callbacks against Dispose and check that Dispose never returns while one is mid-processing.